When the add-in starts somewhere the licence library can't be loaded, the outcome is inconsistent. Building the refusal's warning reads the text table, and that service also loads WPF styles, which fails outside a WPF host. So the start sometimes ends as Failed with a ribbon error instead of a clean cancel, and the startup test has to accept either result. Text lookups should work without WPF so the refusal always cancels and its log names the missing library. Separately, nothing yet checks that several record kinds stored under one schema read back correctly.

Today the constructor of ResourceEmbeddedSrv does two things. It deserializes the translation JSON into `_translations`, and it builds a WPF ResourceDictionary from a pack URI into the readonly `_styleResources`. Any caller that only wants a translated string through GetResource still pays for the style dictionary, because `Instance` runs the whole constructor. The startup refusal's warning reads its text from this table. In the test host the pack URI can't resolve, so the constructor throws. HostApp.OnStartup then ends in Failed and logs CREATE_RIBBON_EXCEPTION. It never reaches the Cancelled result that the refusal is meant to produce. The existing test hides this by allowing both results and checking the log only on Failed.

The cause is eager coupling: text and styles share one constructor. I could catch the WPF failure inside the constructor. That would leave the field half-set and hide real style problems in the host. I could also split the service in two, but that touches every caller of IResourceService. The smaller move is to load the styles lazily. I'll drop readonly from `_styleResources` and fill it with `??=` on the first GetStyleResource call. The translation table stays in the constructor. Code that only reads text never touches WPF, and style lookups in the real host behave as before, just later. One thing to watch: a failure to load styles now surfaces at the first style lookup instead of at construction. That seems right. The existing null guard in GetStyleResource becomes effectively moot after `??=`, but it does no harm.

With that in place, the startup test can be strict. It asserts Result.Cancelled, no panels on the "Auto-Area" tab, and no "Auto-Area" ribbon tab. It also asserts that a file in the logs folder next to the HostApp assembly mentions "TCADPROT.dll", so the refusal itself is what gets pinned. I also need to check which other callers build ResourceEmbeddedSrv early and whether any of them relied on styles being ready at construction. Probably none do, but that needs a look.

While I'm in this test file I'll add coverage for the internal data store. I'll build a RevitDataProvider with an ExternalEventRunner on a fresh Document, then an InternalDataRepository with InternalDataStorageProvider, JsonSrv, DataStorageConverter and ApplicationSettingsService. Two kinds of record go in under SD.NEW_SCHEMA_GUID: a ProjectInfoDataDM on the project information element and an AreaSchemaDataDM on an area scheme, each saved under its type name via nameof.

The test should show three things. Each kind reads back by its own writer name with its values intact: the active scheme id, plus the project name "Tower A" and scale 250. Writing one kind doesn't shadow or overwrite the other under the shared schema. And a different area scheme that nothing was written to yields null rather than a default object or an exception. That covers the mix-up I'm most wary of, where entries keyed by schema alone collide.